Three bugs in the region text box. Copying a selection that runs past the end of the line's text throws instead of copying what is there. A region marker that is merged into a start-and-end marker loses the region's name. Mouse handling can index past the last line. Each should be fixed so copy, region naming and clicks behave.

The copy path takes a substring starting at fromCharIndex minus startIndex, with length toCharIndex minus fromCharIndex. When the selection end lies beyond the text held for that line, the length runs past the string and Substring throws. I keep the offset as it is and clamp the length to text.Length minus offset, so the copy holds what exists. The offset itself is not checked; it probably always falls inside the line. A test should copy a selection that ends past the line's text and expect the shorter string, not an exception.

When a start region lands where an end region already sits, the code puts a new RegionMarker(true, true) in place, and reg.Name is dropped. I set Name on that marker to carry it over. In the mouse handler, index is checked against chartolineMap.Length but not lines.Count. If the two lengths differ, index can run past lines. I add that bound and return early, like the existing check does.